The add-in's main class file carries stale imports and duplicated identity metadata. The command set and its Chinese titles and icons should be declared once, under a single product title and logo, instead of living in a separate commands namespace. Leftover imports across the SolidWorks utilities should also go, so the project stays readable and warning-free.

GalroLioAddin today imports GalroLio.Sw.Commands and several Xarial namespaces (Documents.Enums, Documents.Extensions, SolidWorks.UI.PropertyPage) that the class no longer needs. It is also decorated with ComVisible, a Guid, and the Title and Icon for the platform name and logo128. I am moving the command definitions into a Commands enum directly in GalroLio.Sw, where each member carries its own Title and Icon and the enum carries the product title and logo. A type named GalroLio.Sw.Commands would clash with a namespace of the same name, so the old namespace has to disappear and its using has to go with it.

Since GalroLioAddin is a partial class, ComVisible and Guid must exist on exactly one part. Repeating them gives a duplicate-attribute error, and dropping them altogether breaks COM registration. Before I take them off this part I still need to confirm that another partial declaration carries them. The other files drop their dead imports in the same pass, and the bend-table script now reads Errors from the builder instead of from Parameter. A build plus registering the add-in in SolidWorks should show the ribbon with the expected title, logo and command icons.